The category voting screen caps each player at two category votes per contest. That limit is written out as a bare 2 in several places: initialisation, the selection check, the point where other buttons get disabled, and the default and wording of the "Select N categories!" prompt. Only some places use the named constant, and that constant's name is misspelled ("maximumSelectedCategoris"). The texture-to-bytes helper is also called by a misspelled name. Every part of the screen should read the limit from one place, so changing the cap cannot leave the prompt, the selection logic and the disabling out of step.

Right now the class has a private const, maximumSelectedCategoris, set to 2, with a comment saying a player votes for at most this many categories per contest. Only some places use it. LoadPreviousSelectedCategories and the remaining-count text updates read the constant. The start-up call SetCategorySelectionText(2), the guard SelectedCategories.Count < 2 in the click handler, and the Count == 2 check that disables the other buttons all repeat the literal. So do the default parameter of SetCategorySelectionText and the number == 2 test that decides whether the prompt says "more".

The risk is drift. If someone changes the cap to 3 through the constant, the click handler still stops at two. The buttons still lock after two. The prompt at load says "Select 2 categories!" when it should say "Select 3 categories!", because the start-up call still passes 2. LoadPreviousSelectedCategories would then disagree with the live click path about when voting is full. None of this breaks today, since everything equals 2, but the constant only looks like the control point.

I'll fix the spelling to maximumSelectedCategories and route every occurrence of the limit through it. That covers the initial prompt, the guard, the lock-out check, the default argument and the "more" comparison. I'd rather keep the const than make it a serialized field, even though the class is a Unity component. It has to stay a compile-time constant to serve as the default value of SetCategorySelectionText's parameter, and nothing suggests the limit should vary per scene.

The prompt wording has one detail to keep. When the number equals the maximum, the middle placeholder becomes an empty string. That gives the double space the doc comment already documents, "Select 2  categories!". Only the comparison changes, so the output is the same for the current cap. Passing 1 still gives "Select 1 more category!", and 0 or less still clears the text. I'll leave the doc comment's examples as they are, since they describe the cap of 2.

The two image-download paths convert a texture to bytes with Utility.GetBytesFromTextur before saving through FileManager.SaveCategoryImage. I'll call it as GetBytesFromTexture. No other file changes here, so I still need to confirm that the Utility class actually exposes a method with the corrected name. If it only has the misspelled one, this call will not compile, and the helper itself would need renaming along with any other callers.

To pin this down, a test should drive the click handler and check several things: the first selection moves the prompt from "Select 2  categories!" to "Select 1 more category!". The second selection clears the prompt and disables all unselected buttons. A third click is ignored and sends no vote. It should also check that LoadPreviousSelectedCategories with a full list disables the buttons the same way the live path does. A useful extra check is that raising the constant alone changes the behaviour consistently across all of these points.